The serial RS485 driver code is moving into the Features.SerialBus namespace, and the port's settings now come from a bus manager on the globals rather than from a driver field on the inventory. The emulator tests still wire their pseudo-terminal peer through the old driver field, so they no longer compile. They need to reach the real bus-1 driver again.

Today the test's startup callback creates a LowLevelSerialDriver directly, stores it in g.Devices.SerialDriver, and has the SerialPeer put its pseudo-terminal port into it. That field goes away, and the namespace changes from ZalmeMex.Serial to ZalmeMex.Features.SerialBus. The driver is now obtained with LowLevelSerialDriver.CreateOrGetSerialMaster, which takes a SerialMgr. In the callback I create SerialMgr(g, 1) for bus 1 and assign it to g.SerialMgr. I then put the peer into the master that CreateOrGetSerialMaster returns.

I prefer this to constructing a standalone driver. The controller's InitPort reuses an existing g.SerialMgr and calls CreateOrGetSerialMaster on it, so it should find the same master that already holds the peer's port. A separate driver probably would not be shared that way. The other emulator test gets the same edit. What the test must pin down is that traffic on the slave pty reaches the program through that one shared master.